The variable-permission filter in the web security code is hard to follow. The local that holds scope values is called `vars`, which reads as if it were a set of variables when it is the project, environment or machine scope being looked at. The per-machine environment lookup uses a vague name, `targetEnvs`. One permission expression also ends with a stray double semicolon. I'd like this code to read clearly for whoever next reviews how variable visibility and editability are decided, with no change at all to which permissions get granted.

The lambda returned here builds the authorization view of a single variable. It reuses one `ScopeValue` local, currently named `vars`, for all three scope lookups. First it fills from `ScopeField.Project` to build `projects`. Then it fills from `ScopeField.Environment` to set `isEnvUnscoped` and `environments`, which falls back to `projectGroupEnvironments` or an empty collection. Finally, inside the `if`, it fills from `ScopeField.Machine`. In this file "variable" already means the thing being authorized, so `vars` misleads a reader into thinking it holds variables. The value coming back from `machineEnvironments.Value.TryGetValue` is called `targetEnvs`, and it is really the environment ids of the machine being iterated.

I'm keeping this to renaming. The local becomes `values` and the out result becomes `machineEnvironmentIds`. One option is a separate local per scope field, which would read even better. I'm keeping the single reused local, because the code relies on the ordering. `isEnvUnscoped` is read from the environment lookup before machine environments are appended. The existing comment says a machine-only variable still counts as environment-unscoped. I want that ordering to stay exactly as it is. Machine ids not found in the lazy dictionary still get skipped silently.

Further down, the `isAuthorized` expression ends in `; ;`, a harmless empty statement. I'll drop it. The fallback logic stays untouched: `VariableViewUnscoped` and `VariableEditUnscoped` are satisfied by the scoped permission on `"environments-*"` when `isUnscoped` holds. The same naming cleanup fits elsewhere: `rule1` in the restriction builder, the `a1`/`b2` pairs in the ETag matcher, `from`/`to`/`iface` in the property mapper, and the "whuch" typo in a doc comment. Each is a rename that leaves behaviour unchanged. In the ETag matcher, the second trim of the browser tag duplicates the first and can reuse it.

Behaviour should not move, so existing tests ought to keep passing. If coverage is thin, a test should cover these cases:
- A variable scoped only to machines stays environment-unscoped, and its environments come from those machines.
- An unknown machine id contributes nothing.
- With no environment scope, `projectGroupEnvironments` is used.